The offset transition code in the avatar project carries noise that makes it harder to read. It casts values that are probably already floats, and it copies the per-frame step vector into three locals only to rebuild an identical vector. The maintainer wants this simplified without changing behaviour. Easier-to-read code here makes later changes to transitions less error-prone, as part of a wider tidy-up.

Today the per-axis step is computed as Math.Abs of the float difference between mCurrent and mTransitionTo, divided by transition_duration, and the whole expression is then wrapped in a (float) cast. Math.Abs on a float returns a float. So the cast is redundant as long as transition_duration is also a float, which I believe but still need to confirm. If it were a double, dropping the cast would stop the code compiling rather than change a result. In the transitioning branch, the code unpacks mTransitionPerFrame into x, y and z, builds a new Vector3 from them and adds that to mCurrent. Adding mTransitionPerFrame directly is the same value and makes the intent clear.

I am not merging the three axis computations into one vector operation. The sign handling that follows works per axis with separate comparisons, so keeping the scalar form keeps that logic untouched. Nothing else in this file needs to change. The same cleanup elsewhere removes pointless @ prefixes on content_repository_path. A test should check that mCurrent still moves by the same step each frame and that the dist_from_target check still stops the transition at the same point.